The StanForD conversion crashes on several kinds of input that are valid but incomplete. It fails when a felled stem ends up with no matched logs. It fails when a stem's coordinates carry only latitude, only longitude, or only altitude. It also fails in the multi-tree merge when column 513 appears but every stem count is zero, or when the last pending multi-tree stem has been placed. These files should convert without an exception. Missing data should simply be left out and empty merges skipped, because one odd stem currently aborts the whole file conversion.

I'm fixing four crashes in the stem conversion. The existing comments already describe them. In the first, `felStem.Log` stays null when no log matched, and the foreach that builds `MultipleLogsLog` then throws. In the second, the felled/damaged stem path copies `StemCoordinates[0].Latitude.Value` and `Longitude.Value` unconditionally, so a stem that has coordinates with only one of them, or only altitude, dereferences null. The last two are in the merge of `TrailerNexStems`, which is gated only by the `TrailerNexStem` flag. Its front-insertion loop calls `First()` again right after `RemoveAt(0)`.

For the log loop I iterate over an empty array when `Log` is null. That keeps the rest of the loop body and anything after it unchanged, and the result is that nothing is copied. I prefer this to an outer if-block, because it doesn't change indentation across a large body. It also keeps `MultipleLogsLog` as a created but empty list. Whatever later uses that list should still behave as it did for stems that had logs, though I want to check how the empty list is assigned back.

For coordinates I guard Latitude and Longitude separately. Altitude is a plain copy of whatever is there, so it needs no guard. A coordinate element with only altitude then produces a `CoordinatesType` with just altitude set. I'm not dropping the whole coordinate when one part is missing, because partial position data is still worth carrying over.

The merge section needs more care. `TrailerNexStem` becomes true as soon as a row has column 513, even when every stem count was zero. In that case `TrailerNexStems.First()` throws before anything happens. I add an emptiness check to the entry condition. Inside the front-insertion loop, after moving the last pending stem I break before reading the next stem number. The felled-stem merge below already stops when its list runs empty, so this matches it. The following for-loop over `stems` inserts after a matching stem number and then reads the next pending one. I give it the same early break when the list is empty, so the loop doesn't call `First()` after everything has been placed. The felled-stem merge gated by `ProcessorTrailerNexStem` has the same empty-list-at-entry risk for `TrailerNexStemsFelSkadat`, so I add the same `Any()` condition there.

Skipping the merge entirely when the list is empty is correct, because there is nothing to insert. The alternative is to change how the flags are set. That would touch the parsing code and could affect other places that read those flags. Checking the list itself is local and states the real precondition. The merge still assumes `stems` is non-empty, since `stems.First()` is read at entry. I'm not changing that here, but it deserves a look.

Tests should cover these cases. A felled stem with no matching logs should convert without error and produce no logs. A stem with only latitude, only longitude, and only altitude should keep exactly the parts that were present. A file with column 513 and all stem counts at zero should come out with the stem list unchanged. Multi-tree stems that all sort before the first regular stem should all be inserted at the front, in order, without throwing. The same empty-list case should be checked for the felled-stem merge. The existing ordering, with each pending stem placed directly after the stem with the equal number, should stay as it is.